SaveController measures its save timing against two different clocks. After a pause or any time scaling, the interval since the last save or trigger comes out wrong, so saves can be delayed or held back. All save timing should run on one consistent clock.

Awake sets m_lastSave and m_lastTrigger from Time.time, and SaveGame stamps m_lastTrigger with Time.time too. The path that flushes the lock buffer, though, resets m_lastSave from Time.realtimeSinceStartup. Update then checks the timing rules against these stamps, so some intervals compare readings from two clocks. Time.time stops when timeScale is zero and runs slower or faster with scaling. Real time does not. Once the game has been paused, the gap grows and the save throttle goes wrong. The existing comment already points out this mismatch.

I'm standardising on realtimeSinceStartup rather than Time.time. Saves should still happen on wall-clock time while gameplay is paused, and the flush path already uses it. That means changing the Awake initialisers and the SaveGame trigger stamp, then dropping the now-stale comment. Update's comparisons probably read the current time too, so I need to confirm they also use realtimeSinceStartup. A test should pause with timeScale at zero, trigger a save and check that it is sent once the real-time interval passes.